The helpers that nag users about missing club data read their stored timestamps and open the club profile in a slightly awkward style. Defaults are written as cast literals like (long)0, and the view model is held in a throwaway local just to be passed on. This is a cleanup for readability and consistency across the helpers. Behaviour must stay exactly the same.

LastDismissStamp rebuilds a DateTime from ticks stored in Preferences and falls back to (long)0 when the key is missing. The cast is only there so the long overload of Preferences.Get is chosen. The literal 0L picks the same overload and reads more plainly, and the fallback is still zero ticks. Twice in the nag flow, once in the edit path after the analytics event and once after HideModal, a local vm is assigned from ClubsHelper.PrepareClubViewModel(ClubModel) and used only as the argument to GoToRouteModalAsync("club_profile", ...). I can pass the call result straight in. The order of evaluation does not change: the model is still prepared right before navigation, and ResetDismissTimestamp and _isNagging = false still run after the await.

The other timestamp helper uses the same (long)0 pattern for its token-check and notification-status stamps, so I'll switch those to 0L too. There I'll also write the null messagingToken as a typed declaration instead of casting null. The not-shown files probably need a quick look for the same cast-literal defaults. There's no new behaviour to test, so existing tests only need to confirm the overload resolution holds: a missing key still gives DateTime.MinValue, and the profile modal opens with the prepared view model.